The picture browser keeps growing its memory and GDI use the longer it is used. Each repaint of the main picture creates a pen, image and path that are never freed. Each refresh replaces the thumbnail and main images without releasing the old ones. Painting throws if no firm logo path is set. When the cover is shown, a thumbnail can still count as selected. The button hover check only treats the pointer as gone when it is past both the right and bottom edges. Long sessions should stay stable, and leaving a button in any direction should register.

In `PbMain_Paint` the early exit tests `strPathFirmLogo.Length == 0`, so a null path throws instead of skipping the paint. The `try` body then builds an image and a clip path, probably fresh on every paint. It also passes a `new Pen(...)` straight to `DrawArc`. None of these are disposed. Paint runs often, so these handles pile up until the finalizer gets to them. I will switch the guard to `string.IsNullOrEmpty`. I will wrap the pen in a `using` block and dispose `img` and `path` once the border is drawn. I am keeping the existing empty `catch` as it is.

The refresh routine assigns `listPic[i].Image` and `pbMain.Image` over and over and drops the previous bitmaps. A PictureBox does not dispose an image that gets replaced, so every refresh leaks one image per slot. I will capture the old image before the assignment and dispose it after the new one, or null, is in place. That way no control is ever left holding a disposed image that it might paint. This only works if `Common.GetImageFromFile` returns a new instance on every call. If it caches and hands back the same object, disposing the old one would break the new one, so I still need to look at that helper. In the same routine, the cover branch can leave `nCurShowIndex` pointing at an old thumbnail. I will force it to -1 whenever `nCurShow` is -1, so the cover never has a highlighted thumbnail.

The hover code returns when the pointer is outside `btnCur`, but the test `pt.X > width && pt.Y > height` only matches the bottom-right quadrant. Leaving through the left, top, right or bottom alone falls through as if the pointer were still inside. The fix is to return if X or Y is below zero or past the width or height. The same faulty condition exists in other views, along with similar undisposed pens, brushes and replaced images, so those get the same treatment. A repeated `new Font` per list subitem elsewhere should become one shared font.

Tests should pin down several behaviours. The hover check must treat a point to the left of the button, and one above it, as outside. It must treat points on the edges at exactly 0 and exactly width or height as inside, since the bounds are not strict. Selecting the cover must leave `nCurShowIndex` at -1. Painting with a null or empty logo path must not throw. Repeated refreshes and repaints should keep the process GDI object count flat rather than climbing.